Several server replies fail silently on the client. When boss sweeps, buying boss tries, the damage ladder, secret shops, hang-up collection, star rewards, tool upgrades, the mystery cave, belief/preaching actions or wanted-boss actions are refused, the player sees nothing at all. Refusals should show the error table's message in the usual popup.

Separately, some screens go stale. The hang-up panel does not follow live gold, exp, kill and item changes. The stage select does not show a claimed star box as opened. The preaching board does not open when its info arrives, and it does not show structures built or multi-step travel.

Right now most of these handlers bail out on a non-zero result with a bare return, or only act inside `result == 0` branches, so a refusal from the server leaves no trace on screen. Examples are Handle_StageBossClearResult, HandleBuyStageBossTimesResponse, Handle_HangUpBagReveive, HandleAchievementBossGetReward, Handle_RefreshWantedList, Handle_BossOpreate and Handle_WantedDamageReward. HelperTools.HandleErrorMessge already exists for turning a code into the error popup. So the fix is to call it at the top of each handler whenever the result is non-zero. I'm not building a new path for this. For handlers that only had the `result == 0` guards, I add an early branch that reports and returns. The older guards then become redundant, but they are harmless.

Three handlers report the error without returning: HandleSecretStoreBuyItemRespose, HandleBuyDiceResponse and Handle_ShareWanted. The shop panels' OnServerConfirmed receives the whole response, and the dice handler already guards its update on `result == 0`. Share-wanted has no body at all. HandleUpToolLevelResponse currently folds `result != 0` and `cave == null` into one check. I split them so only a real refusal shows a message, and a missing cave stays a quiet return.

The hang-up change handlers (item list, gold, exp, monster count) only write into playerInfo. The panel never learns about the change. I want them to refresh the panel, but only while it is actually on screen. So I add a small helper that checks UIMain.Instance, theOnHookPanel and `RecentUISTate == UIState.OnHookState`. Item changes call UpdateItemNum, which now fills its prop root from hangUpPackageItemList. The counters call UpdateInfo. UIMain gains an OnHookState case and a FadeToOnHookPanel entry so the panel can be opened at all. In the same way, a claimed star reward re-applies the small level select panel when the state is LevelSelectState. SmallLevelSelectPanel now has an ApplyInfo that rebuilds its stages and star bar, and UIMain calls it on entering that state.

Belief needs more work. HandleBeliefInfo is the answer to the preaching navigation button, so on arrival it should fade to PreachingState, and UIMain's new case applies thePreachingAreaRoot. HandleBeliefBuildResponse now writes beliefThisRound and also places the structure on its block. I look the block up in beliefInfo.blockList by index and set structureId, and I skip it quietly if no block matches. I put that in a shared SetBeliefStructure, because HandleBeliefTravelResponse needs it too. That handler is empty today. Travel carries several go results: applying them in order leaves currentBlockIndex, beliefPoint, beliefThisRound and diceNum at the last step. It also carries a list of structure upgrades, and only those with result 0 are applied. Then the board gets StepForward with both lists so it can animate the path. StepForward is probably new on the preaching root and still needs checking against that class.

Edge cases: beliefInfo may be null when a travel or build reply arrives, so I guard both. The build refresh only runs in PreachingState. Travel calls StepForward whenever the root exists, so it does not depend on the state. If the go list is empty, the counters simply stay as they were.

Tests should run through the main scene. For each refused request, feed a reply with a non-zero code and assert that the popup panel is active with ErrorCodeConfigManager's text for that code. Also assert that player data is unchanged where the handler returns. Then feed hang-up changes while the hang-up panel is open and check its labels and items follow. Claim a star reward in level select and check the box shows as opened. Feed belief info, build and a two-step travel, and check the state switch, block structures and final counters.